Logging out from the top menu hides the menu, but the login window that hosts it is never told. This happens on a confirmed logout from tab 8, on logout without a prompt, and on auto-logout. The host screen stays out of step after logout. All three paths should return the host window to its logged-out state.

There are three logout paths in MenuTop: the confirmed logout from tab 8 after the Yes prompt, the unprompted logout that the comment says mirrors it, and the auto-logout path that clears AutoLogoutFlag. Each one sets Me.Visible = False and then resets the menu itself through TMenuInit and TMenuGet. None of them notifies the parent form. So whatever LoginWin shows or holds for a logged-in user is probably left as it was. I want to call LoginWin's MenuTologout on the ParentForm in each path, right after hiding the control and before the menu reset.

Putting the call in all three places keeps them in line with each other. I still need to check what MenuTologout does, and that it won't fire the auto-logout again. The auto-logout comment warns about recursion, which is why the flag is cleared first. The CType assumes MenuTop always sits inside a LoginWin, so it will throw if it is hosted anywhere else. A test should run each path and check that the login window is back in its logged-out state.